The starter collection is changing: new players now get spare copies of cards over their limit, and the Attache is included. The disperse-all test still expects scrap only from the one card it crafts. It needs to account for every over-limit card being dispersed, so it stays correct with the new starter.

Right now the test records the scrap balance and works out the surplus as that one card's CountInUserCollection minus its MaxCount. After clicking DisperseAllButton it expects the scrap to rise by exactly that surplus times the card's DisenchantCost. But DisperseAll disperses every card above its limit. The starter now probably hands out spare copies of other cards too; the tutorial test now relies on the starter for spares and expects two Attache. So the server's scrap comes out higher than the test expects. I could pin the starter contents in the test by zeroing other cards, but that hides the real new-player path.

Instead I'll sum over Collection(): for each card, Math.Max(0, count − MaxCount) times its own DisenchantCost, and store that as the expected scrap gain. The Math.Max keeps cards at or under their limit from counting as negative. The sum has to be taken before the click, while the counts still include the spares. The other assertions stay as they are: the crafted card ends at MaxCount, and the client shows the server's scrap.